When the main menu restores the previously selected runner, the character preview and the player-profile widgets can show the wrong mix. With Chota Bheem or Kalia selected, Raju's model and profile can stay visible alongside them. With Raju selected, Kalia's model and profile can stay visible, and Raju's own select button can still appear even though Raju is already the active runner. The wanted result is that restoring any of the three characters shows only that character's model and profile, hides the other two, and hides the select button for the current choice.

In the branch that restores the selected character in MenuHomeX, each case checks the PlayerPrefs "SelectedChar" value against CurrentRunner() and then toggles the preview objects on charscript and the MainmenuWidgetTests profile panels. The Chota Bheem branch turns off kaliChar and the Kaliya profile and turns on chotaChar, but it never touches rajuChar or the Raju profile. The Kalia branch has the same gap. The Raju branch turns on rajuChar and the Raju profile and turns off chotaChar, but it leaves kaliChar, the Kaliya profile and BtnRajuSelect as they were. These branches were probably written for two characters, and Raju's support was added without bringing the other branches in line. Whatever state was left from earlier menu navigation or from the scene defaults stays on screen.

I want each branch to set every character-related object explicitly. The active character's model and profile should be on, and the other two models and profiles should be off. For Raju I also need to hide BtnRajuSelect, matching how the other branches already hide BtnSelect and BtnKSelect. I could move this into a shared helper that takes the runner index. That would be cleaner, but the surrounding code repeats the toggles inline in every branch, and the else branch does its own handling based on which select button is active. I'll keep the fix inline to match the existing style and limit the risk.

The else branch covers the case where the stored selection and the runner index disagree. I'm not changing it, but it reads BtnRajuSelect.activeSelf, so hiding that button in the Raju branch only matters if the else path can run later in the same session. It probably needs a look to confirm nothing relies on the button staying active. The BtnLeft and BtnRight arrow states in each branch stay as they are.

A test should cover each runner in turn: set "SelectedChar" and the matching CurrentRunner value, open the main menu, and assert that exactly one of chotaChar, kaliChar and rajuChar is active. It should also check that only the matching profile toggle is on and that no select button is shown for the current character. It should start from a state where another character's model and profile are visible, since that dirty state is what exposes the gaps.